Several test classes each hand-roll the same level setup: spawn the player manager and the launcher, place extra fighters, run a few frames, then take the main player. These copies have drifted apart. Each test should instead get the same level setup from one shared test helper.

Right now WeaponTests has a private Level that calls Fresh, spawns GM, PlayerManager and GameSceneLauncher, places fighters, runs 0.3 s and returns the main player. WindowTests has MainPlayer, which does almost the same thing with one fixed fighter. FlowTests' StartRound also spawns LoadingUI, and FighterTests and AiTests inline the loop. The shared part is only PlayerManager plus GameSceneLauncher, the placed fighters, the run and reading PlayerManager.Instance.mainPlayer. Fresh and the boot objects (GM, LoadingUI, MgrMusic) differ by caller.

So I'll put Level(params Vector3[]) on the TestGame static class, and it will spawn only the level's own objects. Callers keep calling Fresh and spawning their boot objects first. That keeps order-sensitive cases working, like AiTests spawning an AIFighter before the run. Folding Fresh or GM into the helper would break StartRound, which needs LoadingUI spawned between GM and the level. WindowTests calls Start() before its level setup, so the new helper has to work without its own Fresh. The existing tests, which read the main player at (0, 1.35, 0) and the list count, already cover this.